Each time an invoice is printed from this form, the page-painting handler on Stimulsoft's static page event is attached again. Repeated prints make it fire several times per page. Printing any number of invoices should leave exactly one subscription for the form.

Right now PrintMyInvoice does a plain += of StiPage_PagePainting onto Stimulsoft.Report.Components.StiPage.PagePainting on every call. Because that event is static, the subscriptions pile up. After the n-th print, each page paint runs the handler n times. The static event also holds a reference to the form until the handlers are taken off.

I could subscribe once in the constructor or Load, or guard the add with a bool field. Both spread the logic elsewhere or add state. The simplest option is to do a -= of the same handler right before the +=. Delegate removal matches on target and method, so removing when nothing is attached is a harmless no-op. The pair is therefore idempotent per form instance. Two open forms still each keep their own subscription, because their targets differ.

I still need to check that closing the form actually unsubscribes. The new comment says it does, but that alone does not make it true. A test should print twice and assert the handler runs once per page. It should also check that the static event no longer references the form after it closes.